The color-id building code in DataLevel is cluttered with throwaway locals. One of them is even a pointless cast of a loop index that is already an int. I want the code tidied so it reads plainly, with no change to the ids produced for transparent, matched or default pixels.

In the loop over targetColors, a pixel whose alpha is 0 gets -1. I store that in a local `id` and then add it to `ids`. For other pixels I scan allColors, and on the first equal entry I cast `j` to int into `cid`, add it, and break. GetPixelDefalutColorIds does the same kind of thing, filling one -1 per entry of targetIds through a temporary. None of these temporaries is reused, and `j` is already an int, so the cast does nothing. I'll pass the literal -1 and `j` straight to `Add`. I'm not restructuring further, for example by pre-sizing the list or using a dictionary lookup for colors, because this is meant to be purely a readability cleanup.

Behavior has to stay identical. Transparent pixels still give -1. The first matching color index is still used. A pixel with no matching color still adds nothing, as it does today. The default list still has exactly targetIds.Count entries of -1. A test can pin those outputs down. No callers need to change.